The row-building code in the file-name extract task selects output rules with a Where type check followed by Cast<FileNameOutputRule>(). That is noisy and harder to read than it needs to be. I want the same rows produced, with the rule selection expressed more directly.

For each source file, the loop reports progress through callback and stops if it returns false. It then adds one dictionary to rows, keyed by each FileNameOutputRule's FieldName, with null replaced by an empty string. The value comes from a switch on ExtractMode. The rules are narrowed first with a Where "is" test and then a Cast. OfType<FileNameOutputRule>() does the same filter and cast in one call, so I am using it. It keeps the same order and, like the current Where filter, it leaves out null entries. The ToDictionary call, the key selector and the ExtractMode switch do not change.

Edge cases stay as they are now. Two rules with the same FieldName, or two null names that both become an empty key, still make ToDictionary throw. This is cleanup only, like the Path qualification tidy-up in the row convert task. A test should check that a mixed rules list still gives one row per file, keyed by FieldName and holding the expected name values.